The test methods across the play, UI and services test classes all carry a "JobNN_" prefix, such as Job02_LevelStart_… or Job14_LoginDays_…. The numbers tie each test to some outside work list and say nothing about the behaviour being checked. The numbering is also out of order across files: PlayTests jumps from Job11 to Job21, and the UI and services tests fill in the gaps between. Test output is harder to read and the names are awkward to maintain. I want every test named only by the behaviour it checks, with no change to what any test does.

Every [Fact] method in PlayTests has a name made of a "JobNN_" prefix followed by a description of the behaviour. Examples are Job02_LevelStart_BuildsTowerPlacesBallSetsLookCameraFollows and Job22_StaveNotes_OffByABTest_StaveFacesNoteNearest200. UiTests and ServicesTests follow the same pattern. The descriptive part already says what each test covers. The prefix only adds a number, and that number runs across all three classes. PlayTests holds 02 to 11 and then 21 and 22. UiTests holds 01, 12, 13, 15, 16 and 23 to 25. ServicesTests holds 14, 17 to 20 and 26.

That cross-file numbering is the core problem. It points to a list that lives outside the tests. Nothing in the test code uses the numbers, so they can only drift out of date. When a test is added, someone has to pick a number without clashing, and a reader sees gaps like the jump from Job11 to Job21 with no explanation. The names also get longer in runner output. With the prefix gone, the xUnit display names read as plain statements of behaviour.

I am dropping the prefix and keeping the rest of each name exactly as it is. The other option the code suggests is renumbering per file so each class counts from 01. That would keep the meaningless ordering and make the next insertion just as awkward. xUnit does not run facts in name order by default, so the numbers probably do not control execution order. I should still check that no custom test orderer or collection attribute in the project sorts by method name; if one does, stripping the prefixes would change the order. I also need to check that no stripped name collides with another method in the same class. Each descriptive part is already distinct within its file, so there should be no clash.

Method bodies stay untouched. StartLevel calls, Game.Select, the Messenger broadcasts and the assertions all remain as they are, so behaviour cannot change. The methods stay public and keep their [Fact] attributes, so discovery works the same way.

Other places that may need the same update are any CI filters, scripts or docs that select tests by the full method name, for example a filter on "Job08". Those would quietly match nothing after the rename, so I should search the repository for "Job" followed by two digits. This has to go out together with the UiTests and ServicesTests renames so that no JobNN name is left anywhere.

No new test is needed, because this is purely a rename. The check is that the full suite still discovers the same number of tests with the new names, and that every one of them passes exactly as before. The assertions themselves stay the same: the tower build at level start, the swipe inertia, the super break after 15 passes, revive once per level, and so on.